Several local variables in the action and movement code have cryptic leftover names like `mvc`, `sst`, `jc`, `entityC`, `toLC` and `toTC`. These abbreviations no longer match the component types they hold, which makes the code harder to read and review. Rename them to descriptive names that reflect their types, with no change in behaviour.

In the spawn action, the local that holds the result of `getOrAdd<SpeedComponent>` is called `mvc`. It is then used once, to call `SetExactSpeed(0.045f)` on the spawned runner. The name probably refers to a movement component that no longer exists. A reader has to scroll back to the declaration to learn that it is a `SpeedComponent`. I want to rename it to `speed`, which says what it is, in line with neighbours like `newOrientationComponent` and `newTransformComponent` that name their component. I will not rename `pfc` or the others here, so the change stays small and limited to the most misleading names.

The same problem shows up elsewhere, so I'm doing those together. `sst` becomes `spotGroup`, `jc` becomes `unitWork` in both movement files, `levelEntityComponent` becomes `blackboard`, `entityC` becomes `tweenRegistry`, and `toLC`/`toTC` become `toBlackboard`/`toDots`. Each rename has to cover every use within its scope, or the build breaks. I also need to make sure no new name clashes with an existing local in the same scope. Behaviour should not change at all, so a plain compile plus the existing spawn and movement tests is enough. No new test is needed.